The access modes used when building replication table definitions are being renamed across the project, and the namespace this file imports for them is going away. The construction handler for the price-tarification reference still uses the old names, so it must follow. Its column rules must not change.

In its construction delegate, this handler attaches a TClassTables reference for Ref_Prix_Tarification. It then hides every column with ForceAll and turns seven back on with Force: no_article, no_magasin, no_critmod, no_libtaille, pa_hc, pa and pamp. That is a whitelist. Only those columns should be read and written, and everything else should be skipped. The modes are spelled TypeRW.Invisible and TypeRW.Writable, and the file imports RepCommon.Pseudo, probably only for those names. With the rename, the modes become Ignore and ReadWrite, so I switch to them and drop the import.

I could keep aliases for the old names, but that would leave two spellings of the same mode. A straight rename keeps call sites uniform. I still need to confirm that Ignore does what Invisible did, and that ReadWrite grants what Writable granted. Otherwise the whitelist changes quietly. Other users of the old names probably need the same edit. A test should check that the reference table exposes exactly those seven columns as read-write and no others.